The shapefile boundary export in the fodGarvaVik FODD has two near-identical blocks, one for fields and one for a related path that takes the names one level higher in the parent chain. Both name their shape encoder `evilShapeEncoder`. The name says nothing about what the object does, and it reads as a leftover joke or a warning that no one can explain. Rename it in both blocks so the variable plainly says what it is. Behaviour must not change: the same columns, geometry and values are written, and the same files are closed. The same naming cleanup is being done elsewhere in this FODD.

Each of the two export blocks builds a column set with "Business", "Farm" and "Field" string columns. It creates an `mpsEncoders.mpsShapeEncoderClass` and initializes it with the file path, the columns and `GIS_PolyPolyArea`. It then builds the geometry from `d.BoundaryWKT` through a GIS factory made by `Globals.CreateObject`, fills in the column values, calls `Update` and `CloseFiles`, and sets `boundaryExported`. The first block takes the names from `d.Parent.Parent.Name`, `d.Parent.Name` and `d.Name`. The second block goes one level higher and uses `cname` for the field. In both blocks the encoder local is called `evilShapeEncoder`.

The only problem is the name. "evil" tells a reader nothing about what the object is. Worse, it suggests there is some known flaw with this encoder that nobody wrote down. I have no evidence of such a flaw in these lines, so the plain name `shapeEncoder` is the honest one. Nearby I am making the same kind of change: `grKey` becomes `fmKey` where the key is really a farm key, `test` becomes `harvestData`, `tmpDist` becomes `ratio`, `hold` becomes `unit`, `fields` becomes `cardFiles`, and `iSummariesFiltered` becomes `iSecondsCounter`. All of these make a name match what the thing holds.

I could pull the two blocks into one helper, since they differ only in where the three names come from. I am choosing not to do that here. The aim is a pure rename with no change in behaviour. A helper would change the structure and the exception paths, and it would need its own review. The rename keeps each block line-for-line the same apart from the identifier, so the review is trivial. Merging the blocks can come later as a separate piece of work.

Each block declares its own local inside its own scope, inside a try whose catch takes a plain `Exception`. Reusing the name `shapeEncoder` in both places is therefore fine and cannot clash. I have to rename every use in each block: the declaration, `Initialize`, `SetGeometry`, `Update` and `CloseFiles`. If I miss one, the build fails, so the compiler checks this for me. Nothing outside these blocks refers to the local. I should still search the project for other `evilShapeEncoder` uses in files I am not editing, and rename those too if they exist.

Nothing about the order of calls changes. The geometry is still set before the column values are assigned, and `Update` still runs before `CloseFiles`. The `boundaryExported` flag is set in the same place. An exception still skips `CloseFiles`, exactly as it does now. That is existing behaviour, and this rename does not touch it.

No new test is needed for the rename itself; a clean build is the main check. If boundary export already has coverage, I will re-run it to confirm the written shapefile is unchanged. That means the same geometry type, the three attribute columns with the same values for both the field path and the parent path, and `boundaryExported` still coming out true on success.